This report plug-in is still built on the original MigraDoc object model. The host and the other report plug-ins now hand documents around as MigraDocCore types, so this report no longer lines up with them and cannot be built or run against the host. It needs to produce the same output on MigraDocCore: the applied-loads table per element under the load case heading, the embedded chart image, and ellipsis-truncated cell text. A test should be able to host a sample job, run this report, and read the resulting document's tables and images.

Today the report builds its content with MigraDoc.DocumentObjectModel types. The document, the current table and row, the fonts, colors and paragraph alignments in the private CellDefinition and TextColor classes all use them. The parameter-dispatch code that fills a cell definition also tests and casts against MigraDoc.DocumentObjectModel.Font. The host's RunReport probably now returns a MigraDocCore.DocumentObjectModel.Document, so every type in this file has to switch to the Core namespaces or the types will not match across the plug-in boundary.

Most of the work is a mechanical namespace swap. That covers the usings, the Color and Font aliases, and the fully qualified field types, including cFont and its initializer in CellDefinition. The `pParam is ... Font` check matters because a cell parameter typed in the wrong namespace would quietly miss its branch and keep the default font. I want every qualified reference on the Core side, not just the usings. The file uses short aliases in some places and full names in others.

Three spots are not pure renames. First, the ZedGraph control's image call changes from ImageRender to GetImage, which I take to be the method the ZedGraph build used alongside this stack provides. The result is still a System.Drawing.Image, and it is still saved to a temp .jpg. Second, MigraDocCore's Paragraph.AddImage takes an image source rather than a path string. I wrap the temp path with the ImageSource.FromFile factory, whose fully qualified name sits under an oddly nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace. I use that name as it is and don't try to tidy it. The sizing logic after it stays as it is: only Height is set, from the target width times 3/4, and alignment is centered.

Third, AddEllipses. The Core TextMeasurement needs a measuring context as well as the font, and returns a PdfSharpCore XSize instead of a System.Drawing SizeF. I create one with XGraphics.CreateMeasureContext using a generous 2000 by 2000 size in points, downward page direction. Measurement is still requested in inches, and the comparison against cellWidth still reads stringSize.Width. The fit check and the truncation that follows should therefore behave the same. I could hold one measure context in a field instead of building one per call. Keeping it local leaves the method self-contained, so I'll stay with that unless profiling says otherwise.

Other files in this assembly need the same namespace swap. At least one other file's usings move to MigraDocCore.DocumentObjectModel, and the project references have to point at MigraDocCore and PdfSharpCore instead of MigraDoc. System.Drawing is still used for the chart image, so that dependency remains. I still need to check whether anything else in the file uses SizeF or other System.Drawing measurement types that should go.

For the test, I'll host "sample.pplx" and set the wind angle to π/2. I'll load the report through an extern alias, since several plug-ins share the OCalcProReporting namespace. Then I check that the report is offered and run it through RunReport. The test should pin down several things. The text contains "NESC Light", and the table's third row, second cell reads "90". The last section has one table with 5 rows, and the fifth row's first four cells read "26.5", "900", "28.13" and "54". Those values follow from the arm at 390 in, a 72 in burial, 900 lbs of tension, 9 psf wind, and weights of 40 + 5 + 0.01 × 900. Exactly one image should be present, which proves the ImageSource path works end to end.